Code throughout the game and its tests reaches shared instances in two different ways. Some places write the generic base explicitly, such as `Multiton<Skin>.Get("green")`, `Multiton<Challenge>.Get(...)` or `Singleton<Stats>.i`. Others use the type directly, such as `Kernel.i` or `Challenge.GetCompleteAmount()`. The long form is noisy, reads worse inside assertions, and makes it harder to see what a line is checking.

I want every lookup to use the short type-name form, like `Skin.Get("green")` and `Stats.i`, across game code and tests. Behaviour must not change, and the existing tests must keep passing.

The skin tests look skins up with `Multiton<Skin>.Get(name)` and then check `GetState()` or `GetColor()`. The same file also calls `Skin.GetSelected(...)` and uses `Dunky.i`. So one assertion can mix the type-name style with the explicit generic style. The rule tests and challenge tests do the same with `Multiton<Challenge>.Get("Challenge 1")`. `SkinUnlocks` writes `Singleton<Stats>.i` and `Singleton<Kernel>.i` right next to `Challenge.GetCompleteAmount()`, and the tests already use `Kernel.i`. Nothing is broken. There are just two spellings for the same access, and the longer one buries the skin or challenge name inside angle brackets.

The cause is probably that `Get` and `i` are static members on the generic bases, and callers named the base out of habit. If `Skin` derives from `Multiton<Skin>` and `Stats` from `Singleton<Stats>`, C# lets the derived type name reach the inherited static members. In that case `Skin.Get` and `Multiton<Skin>.Get` compile to the same call, and so do `Stats.i` and `Singleton<Stats>.i`. Before I rewrite anything, I need to confirm that each type involved really inherits from the base with itself as the type argument. That covers `Skin`, `Challenge`, `Stats`, `Kernel` and `MainMenuPage`. If one of them does not, the short form either fails to compile or binds to something else.

I prefer this route to adding a thin static wrapper on each class. A wrapper duplicates the lookup and adds another place for behaviour to drift. Relying on the inherited static keeps a single implementation in the base. I also keep the bases rather than removing them, because they hold the registry and lifetime logic, and this work is only about how call sites read.

The main edge case is hiding. If `Skin` or `Challenge` already declares its own static `Get` or `i`, perhaps with different parameters or a fallback, then `Skin.Get` would call that member instead of the base one. That would quietly change behaviour. I need to check each type for a same-named static before switching its call sites. Lookups whose names are built at runtime, such as `"Challenge " + id`, need no special care. The string passes through unchanged, and only the receiver spelling differs. In `SkinUnlocks`, the calls inside the try/catch around `Unlock` and the `MainMenuPage.i.IsVisible()` check keep their order and their exception handling, because only the qualifier changes.

The rewrite has to reach every call site for it to be worth doing. That means the skin, rule and challenge tests, `SkinUnlocks`, and the other game scripts that use `Singleton<...>.i` or `Multiton<...>.Get`. Leaving a few behind would just recreate the inconsistency. A project-wide search for both generic prefixes afterwards should come back empty, or only hit the base class definitions themselves.

No new test is needed, since behaviour is meant to stay identical. The existing suite is the check. The skin selection test compares the green fever colour. The unlock tests assert `Skin.State.New`, `Unlocked` and `Locked` for yellow, poolball, tennis and hoopYellowBack. The parser and win-condition tests read fields from Challenge 2, 3, 4 and 6, and the mirror test checks completion flags. All of these should pass unchanged after the rewrite. If any of them fails, the likely cause is a static member on the derived type hiding the base one, and that call site needs a closer look.